In mHealthCounter, the local arrays that collect a unit's Dieable components in the death handling and in diedFinal are named "diead", which reads like a typo and says nothing about the contents. They should carry a clear name that says what they hold, with no change in behaviour.

Right now both the death routine (the part that clears counting and sets dead) and diedFinal call GetComponents<Dieable>() into a local called diead. They then loop over it, calling onDie or onDieFinal on each component. The name is the only problem. It looks like a misspelling of "died" and hides that the array holds Dieable components. Renaming it to dieables in both places makes the two loops read the same and fits the element type.

I am keeping this a pure local rename. I am not pulling the two GetComponents calls into a shared helper or caching the array. Either would change when components are looked up, and a component added or removed between onDie and onDieFinal could then behave differently. The variable is local to each method, so nothing else needs to change. A test only has to confirm that every Dieable still gets onDie and then onDieFinal, just as before.